When several tiles on a wall use the same image URL, only one of them gets refreshed when the shared download finishes. The others keep showing a placeholder or stale image. Secondary and top images also often fail to appear after download, even though the bitmap has arrived. Every tile that uses a downloaded image should update once that image is ready, whichever image slot it sits in.

For the primary feed image, the builder gets an ImageResource from CreateOrPreloadImage, which can be shared between tiles with the same URL. It then attaches its handler to DownloadCompleted with plain assignment, so each new tile replaces the previous tile's handler. The comment says so openly: only the last tile to register hears about completion. Switching to += lets every tile's closure run and call OnPrimaryFeedImageDownloaded for its own tile. Since these handlers are added during building, I'll probably want to check later that a tile being rebuilt doesn't stack duplicate handlers on the same resource.

The secondary and top image handlers already use +=. Their problem is that they cast the event sender to TileControl. The sender is most likely the ImageResource, not the control, so tc comes out null and the update is skipped. The closure already holds tile, so I can take tile.Control as the TileControl and use tile itself as the TileData. That avoids going back through ObjectData. The null check on tc still matters because the control may not exist yet. A test should share one URL across two or more tiles and check that each one gets its image. It should also check that secondary and top images are applied once their download completes.